The "Close" button can be clicked even when none of the team, skill or achievement windows is open, which is not what happens on screen. It should be clickable only while one of those windows is showing its close cross, so scripted clicks behave like real ones.

Right now "Close" is registered with a null object. SceneButtons.Add stores an object only when it is non-null, and the clickable check treats a name with no object as always clickable. So "Close" is clickable in every state of the scene. The fix is to give it real objects. Each of the three windows (windowTeam, windowSkill, windowAchievement) gets its own close cross. I will build these with the TextButton helper, probably the same one used for the other buttons here. Each cross is parented to its window's transform, so it is active in the hierarchy only while that window is showing.

Registering just one of the crosses under "Close" would be wrong. Closing would then fail whenever a different window is open. So SceneButtons has to keep a list of objects per name and count the name as clickable if any of them is active in the hierarchy. Repeated Add calls with the same name append to that list. The handler is simply reassigned to the same Close_Button each time. The class summary needs a wording update to match. A test should pin down two things. "Close" is not clickable with no window open. It becomes clickable after opening each of the three windows in turn.